The colour palette control, CtrlPaletaColor, now lives in the iDeskAlbum.Controles.PaletaColor namespace, not in PaletaMaterial. The material palette forms and the colour button popup still reference it by its old location, so the projects no longer compile. The designer code in those places needs to point at the control's current home so everything builds and the palette keeps appearing where it did.

In this designer file, which sits in the iDeskAlbum.Controles.PaletaMaterial namespace, the paletaColor field is declared with the bare name CtrlPaletaColor. InitializeComponent creates it as iDeskAlbum.Controles.PaletaMaterial.CtrlPaletaColor. Both only resolve if the class is in PaletaMaterial. Now that the control belongs to iDeskAlbum.Controles.PaletaColor, the fully qualified constructor call fails outright. The bare field type probably fails too, unless a using directive I'd still need to check happens to bring it into scope. I could add a using for the new namespace and leave the short name. But the designer writes fully qualified names everywhere else here, such as the Fenvavik and Infragistics types, and it may regenerate the file and drop a hand-added using. So I'll qualify both the field and the constructor with iDeskAlbum.Controles.PaletaColor.CtrlPaletaColor, which also avoids ambiguity with the PaletaColor sub-namespace under Presentacion.Controles.

The same two spots appear in the sibling material palette designer and in CtrlBotonPaletaColor, so I'll fix all three the same way. The rest of the designer code that sets up paletaColor, such as its size and events, should be left alone, but I'll look over it for other references to the old namespace. To check the result, the solution should build. Opening each form in the designer should place the palette inside panel1 as before, and choosing a colour should still fire the selection handlers.